Turning down the reward screen's item offer does not actually turn it down. If a player declines the gold offer after a round and later collects another reward, for example the star button's one, the offered ball or block is quietly added to their owned items when they dismiss that second screen. A declined offer must stay declined: the later reward should give only its own gold and nothing else. The offer is also meant to show after the third round, and the shop tests should reflect that timing.

The reward screen keeps some state about the item it is offering, and the "no thanks" path leaves it behind. When a later reward screen closes, its OK or thanks handler probably gives whatever item is still pending, so a declined offer ends up in the owned items anyway. I still need to find where that pending item is held and which handler reads it. The likely cause is that declining closes the screen without clearing the offer.

I'd rather clear the pending offer at the moment the player declines, and have the later reward's handler give only its own reward. Changing the second screen to ignore a leftover offer is another option, but the leftover is the actual fault, and other screens may read the same state later. Buying with gold and taking the video must keep working as they do now. A poor player gets the item from the video and keeps the same gold, and the Items pref then holds three entries.

The tests play three rounds before the offer screen. The comment now says the gold offer comes after the third round, and the round count the menu checks probably has to agree with that. I need to confirm the count before relying on the three-round setup in all three scenarios.

The new test scenario starts a player at Level 2 with a high best score. It plays three rounds and takes a screen, which should contain Get/BuyBtnRoot/BuyThanksBtn. It then declines the offer, taps MainRoot/StarBtn, dismisses the reward with Get/AdsBtnRoot/ThanksBtn, and takes a second screen. It checks that the gold on the second screen is exactly 50 more than on the first, which is the star reward only, and that the Items pref is still null. That pins down both halves: the star reward is still paid, and the declined item never arrives.